Exporting dossier XML for a commune produces nothing for the parcels the program itself enters. The export looks parcels up by the server's keys (XaID, SoHieuToBanDo, SoThuTuThua), but nothing in the program ever fills those. So choosing a commune, sheet and parcel range finds no rows, and no per-parcel files are written. The export should find the same parcels users see and edit: the commune's parcels, optionally one sheet and a range of parcel numbers, in sheet and parcel order. It should also write well-formed per-parcel XML and a gLIS file.

Right now ThucHienTruyXuatDuLieu builds its query on ThuaDat filtered by XaID = strXaID. It narrows by SoHieuToBanDo when the sheet box parses as a number. When the "from" box also parses, it narrows by SoThuTuThua between the two parcel numbers, using the "from" value for both ends if the "to" box is empty. It orders by sheet and parcel. It also reads the old sheet and parcel, the area and the address from the server-side columns SoHieuToBanDoCu, SoThuTuThuaCu, DienTich and DiaChi. Then it calls XuatHoSoXML_GM per row and finishes with loadXMLStructure.

The cause is a mismatch of schemas. The program writes parcels under Ma_Xa, SH_BD, Ma_Thua, ToCu, ThuaCu, Dien_Tich and Dia_Danh, and none of its jobs fill the server's columns. Any parcel entered through the program is therefore invisible to this export. Even if a row did match, its area and address would come out empty.

One option is to have the program also write the server keys whenever it saves a parcel. That would spread the fix across every writer and leave existing data broken. Another is to query both column sets with OR or fallbacks. That doubles the parameters and makes it unclear which value wins. I will simply read the columns the program owns. The commune filter becomes Ma_Xa bound to GlobalDefining.strMaXa. Sheet and parcel filtering and ordering move to SH_BD and Ma_Thua. The selected old-number, area and address columns become ToCu, ThuaCu, Dien_Tich and Dia_Danh, and the row reads passed to XuatHoSoXML_GM must use the same names. DienTichPhapLy and InSoLieuCu stay as they are. The text-box parsing, the fallback of "to" to "from", and the order in which parameters are added stay the same. That order matters because OleDb binds "?" by position, so the commune value must still be added first. I will note in the summary comment why these keys are used.

XuatHoSoXML_GM and loadXMLStructure may themselves read other server-keyed columns, for owners or the commune for example. They still need a look, but I will keep them out of this change unless the test exposes them.

The existing test inserts parcels with the server keys, so it no longer reflects reality. It should insert parcels the way the program does: Ma_Xa, Ma_CSD, SH_BD, Ma_Thua, Dien_Tich and Dia_Danh, with a matching ChuSD owner, plus a person in Nguoi in the server's form. Exporting sheet 5, parcel 10 should produce a file containing the area 250, and must not produce the sheet 6 file. Both the parcel file and the gLIS file should load as well-formed XML, and the gLIS file should carry the person's name, not merely the root element.